The pest-finds view drops any find noted exactly at the start of the selected date range, because both ends of the range are treated as exclusive. Finds recorded at the start moment should be counted. Otherwise a visit stamped right at the boundary silently disappears from the list and from the per-visit threshold activity built from it.

Right now PestFinds keeps only rows whose NotedDate is strictly greater than param.StartDate and strictly less than param.EndDate. It also filters out the "Bait Station Activity" label and requires a matching DeviceTypeId. A find stamped exactly at StartDate is excluded. That is probably common if StartDate is a midnight value and some finds carry date-only stamps. The fix is to make the lower comparison inclusive (>=) and leave the upper one exclusive. That gives a half-open window, where adjacent ranges tile without double-counting. I am not making both ends inclusive, because a find at EndDate would then land in two consecutive windows.

ThresholdActivity is computed from the already filtered finds, so it picks up the corrected window automatically. The comment above the filter describes both bounds as exclusive and has to be rewritten to match. A test should check three cases: a find exactly at StartDate is included, one exactly at EndDate is excluded, and bait-station and other-device rows remain filtered out.